Copying a context-class parameter loses part of its state. The copy comes back without the dependent-class link and without its parameter state. Also, rebuilding the options from the context aspects adds to any options already there instead of starting fresh, so entries get duplicated. Copies should match the source, and regenerated options should not repeat.

The copy constructor that takes `cntxClassParam` copies Options, SelectedContextAspect and ContextAspects. It never touches `_dependentClass` or `State`, so a cloned parameter starts with a null dependent class and a default `ClassParamState`. Anything that checks state or follows the dependency after cloning then behaves differently from the original. The fix is to assign both fields from the source. I copy `_dependentClass` by reference rather than deep-copying it, because it points to another parameter and a copy would sever the link.

The method that sorts ContextAspects by class, then stereotype, then view and loops over them probably appends to Options. Before the loop, Options can already hold entries, either copied in the constructor or left from an earlier call, so I reset it to a new empty list there. A test should check that a clone keeps `State` and the dependent class, and that calling the rebuild twice leaves each option in the list only once.